Startup has no test for the case where listed report files are missing. If files such as Report_N11.rpr and Report_SUM_03.rpr are absent from the Report folder, the program should say which ones are missing (by path, ending "が見つかりません。") and then stop, without going any further. A test should confirm both behaviours, so that a regression that names the wrong files or carries on regardless is caught.

The startup check ends the program with its own End when report files are missing. That is awkward to test: the process goes away, so nothing after StartFresh runs and nothing in the test can assert afterwards. My plan is to run the body through InProgram, as the other startup tests do, and register a ProcessExit handler that writes the collected Messages to a messages.txt under the startup path. The outer test then reads that file once InProgram comes back. I add "the program went on" to Messages after StartFresh so that a missing End shows up as a failure, since it would land in the file. I am not reaching for a mocked exit hook, because that would mean changing the startup code itself.

I take the two report files out of the way by renaming them with a ".away" suffix, and I put them back in a Finally so that later tests still find them. I also delete any old messages.txt first, so a stale file cannot make the test pass. The regex takes any character as the path separator and expects both quoted paths in order, followed by the missing-file text. How much whitespace sits between the paths may vary, so I match it with \s+.